The COM interop declarations give interface types and type-library flags as bare numbers such as 2 or 16. Readers have to look up what each number means. The attributes should use the named framework enum values, so the intent can be read directly and nothing in the declarations' behaviour changes.

In this file, __StdFunctions is the dialog's source interface. It is marked with InterfaceTypeAttribute((short)2), and its summary says "interface type 2". That number is ComInterfaceType.InterfaceIsIDispatch. Events reach it through IDispatch::Invoke by DispId. The same literal appears in other interop declarations, and a TypeLibType value of 16 there is TypeLibTypeFlags.FHidden. I want to replace these literals with the named enum members. They map to the same values, so the emitted metadata and marshalling behaviour should not change. I'll also reword the summary so it names InterfaceIsIDispatch instead of the number.

I'm leaving TypeLibTypeAttribute(4240) as it is. It is a combination of several flags, and spelling it out as OR'd enum values is a separate and riskier step. The Guid and ComImport attributes stay untouched, and so do the DispIds, since event delivery depends on them. No test is needed beyond confirming that the project builds and that event sinks still bind.